When a save fails partway, because the command errors out, throws, or a field is missing from the table, the object's `Ok` flag can stay set as if the save succeeded. Because of that, `Modificato` may look clean afterwards, and the unsaved changes get silently lost. A failed save should leave the object marked as still needing to be saved.

The save routine returns false on several failure paths without clearing `Ok`. When `DB.EseguiComando()` returns false, it returns immediately. When the same call throws, the catch logs error 37 and then falls through to reading `DB.HasRows`, which probably leads to a wrong insert-or-update decision. A field missing from the table logs error 111 and returns false. The later catch logs error 38 and returns false. `Ok` probably feeds whatever resets the modified state, so on these paths a failed `Salva()` can leave `Modificato` false.

I'll set `Ok = false` on each of these early exits. In the catch for error 37 I'll also return instead of continuing, because the query result can't be trusted after an exception. I could instead derive `Ok` from the return value at a single exit point. That would mean restructuring the many existing returns, so setting the flag at each failing return is the smaller change. I still need to check how `Ok` drives `Modificato`. The test drops the `Quantita` column, saves a new `Articolo`, and asserts that `Salva()` returns false and that `Modificato` stays true.